When an item cell is reused for an item with no limited-time status, the limited-time marker from the previous item still shows. Also, the check for whether an authenticated equip beats the equipped gear fails when the cell has no UI logic set. Cells should show correct markers and not fail when the logic is absent.

In the refresh code, m_uiExLimitTimeSprite is made visible, with an icon that depends on ModelData.IsCanUse, only when the limited-time condition holds. Nothing hides it otherwise. A recycled cell therefore keeps the sprite from whatever item it showed last. I'll add an else branch that hides the sprite explicitly. I'm not moving the hide to the top of the method, because an explicit else keeps the visible and hidden paths side by side.

In the power comparison, a CEquipItemInfo with eAuthenticateType AT_SUCCEED goes straight to m_uiLogic.ComparePowerWithEquiped. The existing comment says m_uiLogic must be set, but nothing enforces that, so the call fails whenever the logic is null. I'll add a null guard so the check returns false in that case, and update the comment to match. Tests should cover two things: a cell refreshed from a limited-time item to a normal item ends with the sprite hidden, and an authenticated equip with no m_uiLogic returns false without throwing.